The PHP classifier in the Visual Studio extension no longer builds against the current PHP syntax tree. Union type lists, the element-visiting call, the heredoc and nowdoc node types, a double-quote character constant and an unqualified path helper no longer match what the tree and referenced libraries expose. I want it compiling again with coloring unchanged. Union members null, false and true stay keywords. Escapes are highlighted in heredocs but not in nowdocs. Enum case values are still visited. Laravel route parameters are colored only under a "routes" path segment.

The classifier walks a union type's MultipleTypes with a loop bounded by Length, so it assumes an array. It visits an enum case's value through Visit. It calls PathUtils.IndexOfPathSegment without qualification. It tells heredocs from nowdocs by their node types: HereDocExpression always turns escape handling on, and NowDocExpression turns it on only when the label is non-null and has no single quote. It recognizes a double-quoted literal by comparing against NamingContext.DOUBLEQUOTE_CHAR.

The tree has probably moved on under all of these. MultipleTypes is now a list, so the bound has to be Count, and indexing stays as it is. The call for visiting a child element is VisitElement. PathUtils is probably ambiguous now, with another namespace offering the same name, so I fully qualify it as Renvilia.PHP.ControlFlow.PathUtils instead of adding a using alias that would touch the whole file. For the quote character I compare against a plain '"' literal, because a one-character constant gives nothing an alias would need.

The heredoc change needs the most care. With no separate nowdoc type, both forms probably arrive as HereDocExpression, and the only difference is the opening label: a nowdoc's label is single-quoted, as in <<<'EOT'. So escapes are enabled when OpenLabel is null or contains no single quote. A bare label such as EOT and a double-quoted label such as "EOT" are both heredocs and keep escape highlighting. A quoted 'EOT' turns it off. A missing label is treated as a heredoc, which matches the old unconditional true for heredocs. This differs from the old nowdoc branch, which gave false for a null label. Anything that is not a HereDocExpression still falls to the else branch.

Other places that switch on NowDocExpression or DOUBLEQUOTE_CHAR probably break the same way and still need a look. Tests should cover these cases:
- null, false and true inside a union are colored as keywords;
- escape sequences are highlighted in a heredoc with a bare label and in one with a double-quoted label, but not in a nowdoc;
- the empty string "" is not scanned;
- route parameters are colored under a "routes" segment and not under "Routes" or another path;
- an enum case with a value expression still gets that expression classified.